The property grid dialog, opened from the part window's toolbar, can come up with properties missing under Mono because the display-mode filter matches differently there. The current test only checks that the dialog opens, so an empty grid passes. The grid should list the part's properties, such as Bands, under both .NET and Mono.

Today the attribute's match compares the filter's modes and the property's modes, each wrapped in semicolons so only whole entries match. Under Mono it swaps the two strings, because Mono asks the filter rather than the property's attribute. That single swap assumes every grid's filter has the same shape. GalsaRen's filter lists several modes, and a property's mode should fall within it. GalsaRen2's filter is one mode, which should fall within a property's list. So one of the two grids probably loses rows on Mono. Instead of choosing a direction, under Mono I return true as soon as the filter contains the attribute's modes, and otherwise fall through to the existing check. Either shape then matches.

The test has to look inside the grid, not just confirm the dialog opened. From the GalsaRen1 grid's SelectedGridItem I climb to the root. I then gather the labels of the rows under each category and assert that "Bands" is among them. An empty grid has no selected item, so I keep rows empty instead of dereferencing null. A message box in place of the dialog skips the lookup, and the existing dialog-name assertion still catches that case.